A "while" step in a server action checks its condition only once, so it either never runs or never stops as the steps change values. A named step that runs nested steps also returns the enclosing step's data. Both should behave as action authors expect.

Today While is declared with parse = true, so its options are probably evaluated once before the call, and the loop keeps reading that same fixed value of options["while"]. Nothing the exec steps change can end the loop. I keep the raw option by dropping parse = true and evaluate it with Parser.Parse(options["while"]).ToBool() on every pass, so the condition sees the current scope each time. The exec steps are left as they are, since Exec runs them in the current request. The condition must stay required.

In the named block, current.Data is saved into value and then set back to value itself, which does nothing. So the nested steps write into the caller's data, and jObject ends up as that whole object. Starting from a new JObject gives the nested steps an empty place to write. The old data is still put back afterwards. The Threading using looks unused, so it goes. Tests should pin a while loop that counts up and then stops, and a named block whose output holds only its own keys.